Two comments in the grid setup and cell-check code refer to columns by raw numbers (14 and 15, 2 and 8), but the code uses named column constants. Readers cannot match the comments to the code. The comments should name the columns the same way the code does.

The column-visibility block hides several columns and then re-shows them depending on the quantity and money rights. Its comment says the money-right path also hides "14 and 15, which were hidden just above". The doc comment on CheckGridCell says "Columns 2 and 8" are not editable. The code itself indexes grdMain.Columns through named constants such as HQtyCol and HCloseManCol, so the bare numbers force a reader to look up which constant holds which index. They also go stale silently if the layout shifts. I'll replace them with HDiscountRateCol and HRelTaxPriceCol in the first comment, and HMaterNumberCol and HUnitNameCol in the second.

Before writing those names, I still need to confirm that these constants really hold 14, 15, 2 and 8. I also need to check that the body of CheckGridCell compares against those constants rather than literals. If it uses literals, the comment would only be as accurate as that mapping. This is a comment-only change, so behaviour does not change and there is nothing new to test. A build is enough to confirm nothing else was touched.